The print-output selection in KABZG220 refers to `CLSAusgabeFormat` members that follow one of several inconsistent naming schemes, `clsAusgabe...`. Each form in the project spells these values its own way. This form should use the unified member names, so the report output choice keeps compiling and behaves the same as in the other forms.

Right now this routine starts with `clsAusgabeDirectDrucker` as the default. It then picks `clsAusgabePDF` when CB_PDF is checked. If not, it picks `clsAusgabeMaximiertesVorschauFenster` when CB_VOR is checked, and otherwise `clsAusgabeDrucker`. The other print forms use different names for the same choices (iBS…, ZielFormat…, Spool…, LL_EXP_…). They are all moving to one set on `GL.LLAufruf.CLSAusgabeFormat`: StandardDrucker, PDF, Vorschau, DruckerAuswahlDialog and XLS. The old `clsAusgabe…` names will probably stop resolving, so this form has to move as well.

The mapping should match intent, not just spelling. The direct default-printer value becomes StandardDrucker, PDF stays PDF, and the maximised preview becomes Vorschau. For the plain "Drucken" branch I choose DruckerAuswahlDialog over StandardDrucker, but I should check that this is the right reading of `clsAusgabeDrucker`. The precedence stays as it is: PDF first, then preview, then printer. A test should pin down that each checkbox combination yields the expected enum value.